When an edge element has no connected edges, its stiffness (and the capacity computation further down) comes back in global orientation instead of local. With connections, the combined result is in local orientation. Callers therefore get inconsistent frames depending on connectivity. Both cases should return local-orientation values.

Both methods take EdgeConnection.Stiffnesses, rotate them into the global frame with TransformToGlobal(GetQuaternion()), and collect the inverted global stiffnesses of the ConnectedTo edges. The existing comment says the combined result is transformed back to local. But when otherStiffnesses is empty, each method returns edgeStiffness straight away, so an unconnected edge reports values in the global frame. Any element that isn't axis-aligned then gets rotated values, and only in this case. The fix is to run the early return through TransformToLocal with the same quaternion. That mirrors how the combined path ends and keeps the global step in place for the case that needs it. I also need to update the comment, which currently documents the global behaviour as intended.

The same early return sits in the second method, the capacity/min-max one, so it needs the identical fix. A test should build a rotated edge with no connections and assert that both methods return exactly EdgeConnection.Stiffnesses, within rounding. It should also check that an axis-aligned edge gives the same result as before.